Data types are described by several enums that do not agree on values, such as wrFormatDataType, EntityColumnTypes, DbType and FormatDataType. When a filter copy is built for a column that cannot be found, its "no format type" fallback should use the same shared set of data-type codes that the rest of the report code is moving to. Otherwise values from different enums are compared and can mismatch.

When this execute code copies an input filter, it looks up the column by FilterText. If the column exists, the copy takes entityColumn.FormatDataType and the column's FullName. If it does not, the copy keeps the original text and passes wrFormatDataType.None to the Filter constructor. Elsewhere the code now compares data types against Constants.DataType members, for example Date, DateTime and AmbiguousFormula, and the public DataType enum is being pinned to those constants. A None taken from the older enum may not line up with the shared None value, so anything downstream that checks the filter's type could see the wrong code.

Switching the fallback to Constants.DataType.None keeps the copy consistent with the other call sites. Casting from the old enum would only carry the mismatch forward. I still need to check that the Filter constructor's parameter type accepts the constant without a cast, and that any remaining users of wrFormatDataType get converted too. A test should copy a filter whose column is missing and assert that the original text is kept and the data type equals Constants.DataType.None.